When a 3D macro is imported, its mounting points get added to the scene, but undoing the import leaves them behind. The mounting points should disappear on Undo and come back on Redo together with the rest of the imported geometry, so the scene stays consistent.

Right now CreateMountingPoints builds an R3DMountingPoint for each entry in quadatoMacro.MountingPoints and adds it straight to the root renderable. Nothing else holds a reference to it. The doc comment even says the points are not put into _importedHandles, so Undo does not remove them. The Undo path probably walks _importedHandles to take out what the import put in, and Redo probably walks the same list to put it back. That would explain why the mounting points are left behind on Undo.

The fix is to keep each constructed mounting point in a local, add it to root, and also add it to _importedHandles. That way it uses the same Undo/Redo bookkeeping as the other imported objects, without any separate handling. A null macro or a null list still adds nothing, because of the Enumerable.Empty fallback. I will update the doc comment to match. I still need to check that the Redo logic re-adds handles to the right parent and does not create duplicates. A test should import a macro with mounting points, then check that Undo removes them all from root and Redo restores them.